The UI pieces that no game screen holds can only be exercised by tests that build them by hand, so a user running the example has no way to reach them. They should live in a level of their own that both the interactive host and the test harness can load by name.

Right now GameRun.Start hands Scenes.Build to Host.LevelBuilder, so the harness can only build the game's own levels. The pieces tests get around this by starting StateLobby and then building frames, toggles, chat logs and so on in code. That keeps the pieces out of reach of anyone driving the example host, and it ties the tests to hand-built object trees. I want a "Pieces" level that sets these pieces up the same way every time, with inputs to type into and messages to send to it.

The cleanest hook is a wrapper around Scenes.Build. It still builds every level, including the first one with NetControl and the HTML engine, and it adds the pieces only when the level is "Pieces". Because it delegates, I swap the builder in GameRun and in the host's Program alike, and the existing levels should behave as before. Host.AssetLoader stays Scenes.LoadAsset. The tests then start "Pieces", type into inputs, send messages, and check the labels under Pieces/Shows.